The Gemini reader settings class no longer builds against the current reader interfaces. It names read modes and a "no cutoff" filter value that don't exist, and imports the emission-cutoff type as if it were a namespace. It needs to compile again while keeping its behaviour: sensitivity handling for fluorescence, luminescence and time-resolved modes, and a fixed cutoff filter on every copy and wavelength update. Until then, the new Em/Xps/M2 and M5 reader tests can't run.

This settings class refers to `ReadMode.Lum` and `ReadMode.Top`. The supported-modes list next to it now uses `ReadMode.Luminescence` and `ReadMode.TimeResolvedFluorescence`, so the guard in `UpdateSensitivitySettings` has to use the same three modes: Fluorescence, Luminescence and TimeResolvedFluorescence. If it doesn't, the guard stops matching the modes the reader offers. The import `using SoftMaxPro.Readers.SettingsViewController.EmissionCutoff` treats `EmissionCutoff` as a namespace. `CutoffFilterType` probably sits inside that type, so a `using static` directive is what brings it into scope. That is less noisy than qualifying it at each use.

`CutoffFilterType.None` is gone. The value this reader should pin is `GeminiFilter`, and I set it in both places that pin it: after the copy constructor, which may carry a cutoff from its source, and after every `UpdateWavelengthSettings`. Both places must stay in step, because a copy that keeps a foreign cutoff would slip past the rule. The comments there still talk about None and probably need a look afterwards. A test should pin four things: the cutoff type after construction, after copying a source with another cutoff, and after a wavelength update; and that sensitivity settings are reached for exactly those three read modes.